Loading a P12 certificate leaves things open that should be closed. The file stream for the certificate file is never closed, and neither is the X509 store after the certificate is added. Reading the issuer DN also breaks: a component without an "=" makes the whole call fail with error 206. Resources should be released promptly, and a malformed DN component should be tolerated instead of aborting.

Right now the Pkcs12Store is built straight from a FileStream that is never disposed. That probably keeps a handle on the certificate file until the finalizer runs. I'll open the stream in a using block and assign the store inside it. The store reads its content from the stream at construction, so it should stay usable once the stream is disposed, but I still need to check that nothing later reads from the stream. The x509Store is opened ReadWrite, the certificate is added, and the store is never closed, so I'll close it right after the Add. The later logging only touches the certificate, not the store. I'm not reaching for a try/finally here, because the lines after the Add don't use the store again.

In the issuer loop, each comma-separated piece is split on '=', and parts[1] is read without checking its length. A piece without '=' throws, and that ends up as code 206. I'll guard it so the value becomes null when there is no '='. The loop still checks key == "CN" and stops at the first CN. The comment above the loop needs updating to match. A test should feed an issuer DN that contains a component without '=' and still gets a CN, and one that has no CN at all.